The test for the old binarisation path checks its output with its own hand-written nested loop over every pixel. The newer binarisation tests share one helper for this, but that helper only accepts 1-bit indexed images, so the old path, which works in place on the colour frame, cannot use it. I want all three binarisation routines checked the same way: the image's pixel format, its 10×10 size, and that every pixel is pure white or pure black according to a rule. That keeps the assertions uniform and means one place to fix when the rules change.

Today the helper `AssertMask` takes a `Bitmap` and a `Func<int, int, bool>`. It asserts that the pixel format is `PixelFormat.Format1bppIndexed` and the size is 10×10. It then walks every pixel and compares its ARGB value to white or black as the rule says. `Binaryzation` and `BinaryzationByChange` return new 1-bit masks, so their tests use it. `OldBinaryzation` instead returns the same frame it was given, and the test asserts that with `Assert.Same`. That frame stays in the frame's original format, not 1-bit, so the fixed format check in `AssertMask` would fail. Because of that, the old test carries its own nested loop. It expects black for x < 4 and white otherwise, and it never checks format or size.

The simplest way to let the helper serve both cases is to pass the expected format as a parameter. The alternative is to drop the format check, or move it out to the callers. That would weaken the existing mask tests, which really do need to confirm the 1-bit output, so I'd rather keep it and make it explicit at every call. With the parameter, "Mask" no longer describes everything the helper checks. I'll rename it `AssertBlackAndWhite`, rename its argument from `mask` to `image`, and reword the summary comment to say the result has the frame's size and the given format.

For the old path I need the format the in-place frame actually has. I expect it to be `Format24bppRgb`, on the assumption that the `Frame` helper builds 24-bit bitmaps. I should confirm that against `Frame`'s construction before relying on it. The rule changes from "black when x < 4" to "white when x >= 4". For integer x these two say the same thing, so the expected pixels are unchanged.

The means assertion, `(40 + 200) / 2`, and the `Assert.Same` check stay as they are. The three `BinaryzationByChange` calls and the `Binaryzation` call only gain the explicit `PixelFormat.Format1bppIndexed` argument, and their rules stay the same. After the change, the old-path test pins down three things: the output keeps its colour format, it is exactly 10×10, and every pixel is pure black or pure white on the correct side of column 4. Before, only the last of these was checked.